The helpers that drive the 通訊命令編輯 (Modbus command editor) form, which open it, fill in a command and pick one from the list, live as Friend members of the J02 poll test class. The J08 command tests have to reach into that unrelated class to use them. The shared fixture also has its own separate way of adding the startup command: it disposes and re-shows the form directly instead of opening it from the menu. The wanted outcome is one shared set of command-editor helpers that every test class and the fixture use the same way, as a user would.

Today J08CommandTests calls J02PollTests.CmdEdit, J02PollTests.Fill and J02PollTests.Pick to add, edit, save and delete commands. Those helpers are Friend Shared members of J02PollTests. CmdEdit goes through ProgramFixture.OnUIMsg, clicks Main.ToolStripMenuItem4, runs the action on the default frmCmdEdit_ModbusRTU instance and closes it. ProgramFixture meanwhile has AddCommand, which creates the "J00讀取" command (function 03, registers 0 to 9) when CommandList is empty. It does this by disposing the default form, showing a fresh one and filling the same fields inline. That gives two code paths that do the same thing, one of them skipping the menu, and a dependency from J08 on J02.

I'll move CmdEdit, Fill and Pick into ProgramFixture as Public Shared members, keeping their bodies as they are, and drop AddCommand. The fixture's startup then calls CmdEdit with Fill and btnNew.PerformClick. The seed command therefore goes through the menu exactly like the tests' commands. I'll keep the note about what that command is for as a comment there. I could keep AddCommand as a thin wrapper over CmdEdit, but that leaves a second entry point that only the fixture uses. Having J08 inherit from J02 or share a base class would also tie the two test classes together for no reason. The fixture is already the shared place every test class imports.

Two ordering details matter. CmdEdit now uses Main.ToolStripMenuItem4, so Main has to be assigned before the seed command is created. In the startup code it is set from Application.OpenForms right before the CommandList check, so that holds. Also, the form is no longer explicitly disposed before use. CmdEdit closes it after each action, and the tests already rely on that, so the seed path now behaves the same way. Any other callers of AddCommand elsewhere in the test project still need a look, because they will break when it goes.

In J08CommandTests, every CmdEdit, Fill and Pick call switches to the ProgramFixture versions, including the cleanup loop in Finally. In J02PollTests, the calls that used the local helpers switch too, and the three helper definitions are deleted. The tests' assertions stay the same: the MsgBox texts such as "新增完成!", "儲存完成!" and "刪除完成!", the command bytes, and the reply buffer length and order. They pin down that the moved helpers behave as before. The fixture startup itself shows that the menu path can seed the first command on an empty CommandList.